The REST helper's sign-in, sign-up and sign-out calls are spelled "SingIn", "SingUp" and "SingOut", and the async REST API uses the same misspelling. Tests and core code that call them copy the typo, which makes the code harder to search and read. These calls should be spelled SignIn, SignUp and SignOut everywhere, with no change in behaviour.

Today the helper exposes SingIn, SingOut and SingUp, and the static async RestApi has SingUp and SingIn. The core wrapper already offers correctly spelled SignIn, SignUp and SignOut, but inside it calls Api.SingIn and the others. The tests use both forms: some go through RestApiHelper.Instance or api with the misspelled names, and this test file signs in twice to get tokens for CreateOrUpdateRegistration. I want a pure rename, not new correctly spelled methods that forward to the old ones. Keeping aliases would leave both spellings in the code, and nothing here points to outside callers that need the old names. The debug messages in RestApi's SignUp ("Start SingUp >>", the retry warning, "Finish SingUp") should be fixed in the same pass.

The C# compiler finds every caller, so this file's two api.SingIn calls simply become api.SignIn. Existing tests cover it: if the project builds and the registration test still shows a changed registration id, nothing has changed in behaviour. Other callers, for example in the app projects, still need a search before the build.